The financial-statement notes form defines its grid columns (EstadoNombre, EncabezadoLetras, Codigo, Cuenta, Descripcion, Documento) with TipoDatoGrilla.TextoSimple. Other forms use a range of text member names for the same purpose: Caracteres, Text, TextoPequeño, String, GrillaTexto, TextoEnriquecido. The grid column type is being settled on a single text member, Texto, across forms. This form should use that same member so that its text columns are declared the same way as everywhere else and it keeps building against the shared grid enum.

In the notes form, the text columns in the grid setup declare .TipoDato = TipoDatoGrilla.TextoSimple. These are Estado Financiero, Encabezado, # Nota, Cuenta, Descripción and, further down, Documento. In the other forms that change alongside this one, text columns move from names like Caracteres, Text, TextoPequeño, String, GrillaTexto and TextoEnriquecido to TipoDatoGrilla.Texto. One form also moves a GrillaPrecio column to Moneda. So the enum is probably being reduced to one text member. If that happens, TextoSimple may no longer exist, and this form would stop compiling, or it would stand apart from the rest.

The fix is to switch each TextoSimple reference here to Texto. All other column properties stay exactly as they are: Dato, Titulo, AlineacionHeader, Alineacion and AutoAncho. I am not keeping TextoSimple as an alias. The aim is one spelling for text columns, and an alias would let the old names creep back in. Any columns in the lines 80–86 region that the change leaves alone, probably numeric or other non-text types, stay untouched. I am not reinterpreting what kind of data they hold. While in here I notice that the AlineacionHeader line on the first column is indented differently from the rest. That is cosmetic, so I leave it as is.

Other forms that still reference removed members need the same treatment. A project-wide search for the old member names is still needed. Verification is a build, because an invalid enum member fails compilation. After that, I will open the form and check that the columns render with the same titles, alignment and auto-width. This confirms that Texto behaves like TextoSimple did in the grid's column factory. That equivalence is something I still need to confirm in the grid component itself.